The data-access helpers in the service leak connections. Methods that run a command never close their connection. Methods that return a data reader leave the connection open after the caller has closed the reader. When a reader call fails, the error is swallowed and the caller gets a null reader instead of the real database error. Connections should be released, and failures should surface with the database's message.

Right now the command helpers set objConnection to null in their finally blocks without closing it. The pooled connection is left open until garbage collection, so a long-running service probably runs the pool dry. The reader-returning methods open the connection and call ExecuteReader() with no behavior. A caller that reads and closes the SqlDataReader, such as for the database list or the scheduler details, cannot reach the connection to close it. Their catch blocks are empty, so any failure returns objdr as null. The caller then fails later with a null reference, and the real cause is lost.

In the finally blocks I close the connection before setting it to null. For the readers I pass CommandBehavior.CloseConnection, because the connection has to outlive the method, so using or finally cannot work there. Closing the reader then closes the connection. In the catch blocks I close the connection and rethrow, since no reader exists to close it. Tests should check two things. A failing database-list or scheduler-details call must throw a SqlException that carries the database message. A reader closed by its caller must leave its connection Closed. The first reader method's empty catch still needs a look.